The cached settings field in PresetSettingsView is named `oc`, and that name says nothing about what it holds. The Settings property and its comment are hard to follow because of it. The field should have a descriptive name so the caching logic is clear to readers. Behaviour should stay exactly the same.

In PresetSettingsView, the Settings getter uses ChangeDetection.GetValue to read the private field `oc`. It refreshes that field from Model.Settings whenever the cached entry's Id no longer matches settingsId. The setter keeps the current entry when it is given null and then calls Open with the result. `oc` is unclear: it does not show that the field is the cached current PresetSettings. I am renaming it to currentSettings and updating the getter comment to use the new name. I am not adding a wrapper or changing the null-keeps-current rule or how Open is called.

This is a pure rename. The field is private, so only this class can reference it. Other references, such as in the Razor markup or a partial file, still need a search before I finish. Any test should only confirm the existing behaviour: setting null keeps the previous entry, and an Id mismatch with settingsId reloads from Model.Settings. I am also tidying a couple of needless temporary variables in PresetsViewModel, and those edits also leave behaviour unchanged.